When a dispatcher creates a call and saves it for the first time, the call window does not show the dispatch number the database has just assigned. They have to reopen the call to see it. The number should appear as soon as the first save finishes. Separately, a call that someone else is editing must not be completed or deleted from this window, including through a quick key's Complete action.

In frmCall's save routine, the form copies its fields onto Active_Call, calls Save_Call, then sets the active report ID and reloads parts. Nothing writes the dispatch number back to lblDispatchNumber. For a new call that number probably exists only after the first insert, so the label keeps whatever it had when the form opened. The simplest fix is to set lblDispatchNumber.Text from Dispatch_Number right after Save_Call, inside the same With block, so every save refreshes it. I prefer that to a full reload of the call, which would reset other form state. A new test creates a call, looks up DispatchNumber in DispatchCall by its key, and checks that the label matches.

I also want to harden the existing test of a call locked by another editor, where a save leaves Location unchanged. It should check that ToolStripButton_Complete is disabled, and that ToolStripButton_Delete and DeleteCallToolStripMenuItem are both disabled. A disabled button does not stop a quick key, so the test also calls the non-public Complete_Call directly through reflection. Afterwards IsCompleted and IsDeleted must still be false, and fk_CurrentEditor must still be 1, so the other editor's lock survives. Whether Complete_Call already refuses a locked call still needs a look.